Several bar commands misbehave. "Alle auftrennen" splits nothing when applied without running the intersection search first. "<" before any ">" shows no intersection instead of the last one. In "Achse ändern", the "Achsen umkehren" box only counts if ticked before picking the axis; toggling it afterwards is ignored. The bar transformation window opened on a freshly read bar shows wrong values because the bar's sides are missing. Each should follow what the user sees and sets at the moment of applying.

Several small faults, all in how the commands read state. FixAll splits whatever is in _Intersections, which is empty until the user has pressed the search button, so "Alle auftrennen" silently does nothing in a freshly opened window. I make FixAll call AnalyzeIntersections first and split only if that succeeds, so it always works on a current list. ShowPrevIntersection computes Show(_IntersectionIdx - 1); with no crossing shown yet the index is negative, so "<" lands on nothing. When the index is below zero I start from _Intersections.Count instead, which makes "<" show the last crossing, mirroring ">" showing the first.

StartAxisSelection applies InvertAxes while picking, baking the inversion into SelectedAxes. Ticking or unticking the box after the pick then has no effect. I keep the picked axes as they are and let the view model's apply step invert SelectedAxis if InvertAxes is set at that moment. That is why the ChangeAxis call in the view model has to change as well; doing it in one place avoids inverting twice.

For the bar transformation, a bar read afresh has its route rebuilt without its sides until the element's next update, so GetTransformation and the orientation derived from it come out wrong. Calling bar.Reference.UpdateRoute(false) before reading the transformation restores the sides from the axis; I need to check that the false argument does not trigger a full element update. Tests should cover: applying "Alle" in a new window splitting every crossing; "<" first showing crossing 2; inversion set after the pick reversing the route, and cleared after the pick not reversing it; and reopening the transformation window on a reset element showing the stored values.